The HSM key-unwrap path still logs through `FENBENOLogManager`. The rest of the SentriX utilities now log through `DAIOLogManager`. Because of this, the unwrap start and success messages probably go to a different log than everything else, or fail to build once the old manager goes away. Unwrap logging should use the same logger as the rest of the code.

`UnwrapHsmKey` writes two Info messages. The first is "Begin: Unwrap Key in HSM" when it starts. The second is "Success: HSM unwrap of {descKeyType}" once `unwrappedKeyHandle` is not null. Both use `FENBENOLogManager.GetCurrentClassLogger()`. The logging facade appears to have moved to `DAIOLogManager`, so these two calls are probably out of step with it. The fix is a direct swap to `DAIOLogManager.GetCurrentClassLogger()` with the same level and the same text. The messages keep their wording, and the success message stays behind the same null check. I won't change the unwrap logic or add a logging abstraction inside `HSM`.

I still need to check whether other methods in `HSM` or nearby SentriX classes call `FENBENOLogManager`. I also need to confirm that `DAIOLogManager` resolves in this file, meaning the using directive or reference may have to change. Tests can't easily check the log output without an HSM. The practical check is that the project builds and that the software-only key tests still pass.